Across the enemy shooting script and the other gameplay scripts, Instantiate results are still cast to GameObject by hand, and Unity objects are cast to bool. The casts add noise without adding anything. The scripts should read as plain, idiomatic modern Unity C# while behaving exactly as before.

In EnemyShooting, both InstantiatePrefab and BloodEffect wrap Instantiate in an explicit (GameObject) cast. The inputs are GameObject values, so the generic Instantiate overload already returns GameObject and the cast is redundant. The same pattern shows up elsewhere in two forms: a cast in front, or "as GameObject" after. There are a few `(bool)` casts on Unity objects too, and one ternary in ScriptManager that returns true/false from a comparison that is already a bool. I'm dropping the casts rather than swapping one style for the other, because the typed return makes both forms unnecessary.

The edge case to confirm is that every argument really is typed GameObject. If one were a plain Object or a Component, removing the cast would change what gets returned or stop it compiling, so I'll check the field types of prefab, bloodObj, and the rest. The Rigidbody push, the parenting, and Destroy after 2 seconds stay untouched. No new test is needed beyond a clean compile and a quick play check that bullets and blood still spawn.